With the Center Point Arc tool, after clicking the centre and the start point, moving the pointer below the start and then above it makes the preview draw the wrong arc. It shows the long way round instead of the short arc from the start up to the cursor. The preview should always show the arc that matches the pointer's current side, however many times the direction changes, so users see what they will actually get. A regression test should cover the below-then-above movement.

When the arc's sweep direction changes, the creation code toggles ReverseOrientation. It then unlinks the start, centre and end sketch vertices from the arc and adds them back. The unlinking exists so the arc never holds duplicate vertex references. The re-adding, though, always uses the same order: svEnd, svCenter, svStart. That is right only when the arc has just become reversed. When ReverseOrientation flips back to false, the vertices still go in end-first, so the vertex order disagrees with the orientation flag. The preview then probably resolves to the complementary, major arc. That matches the symptom: the first crossing of the start behaves, and crossing back does not.

The fix I want is to pick the order from the new value of ReverseOrientation. When it is true, I add svEnd, svCenter, svStart. When it is false, I add svStart, svCenter, svEnd, which is probably the order the arc was first built in. I keep unlinking all three links before re-adding any of them, so the duplicate-reference guarantee still holds. I'd rather fix the ordering here than stop the flag from toggling, because the toggle is what lets the preview follow the pointer to either side. The comment should also say the order now follows the new orientation.

The test clicks the centre at (0, 0) and the start at (80, 0). It then moves the pointer 25 pixels below the start and on to 25 above it, both at x + 76, and takes the single arc edge from the preview sketch. Start and end end up roughly 18 degrees apart, so the arc should be the minor one. Its midpoint should sit r − sqrt(r² − (c/2)²) off the chord. The test asserts that value, with a tolerance scaled by the radius. The major arc would give r + sqrt(r² − (c/2)²), so the check separates the two cases cleanly.